When the main/backup connector shuts down, two overlapping calls can both see the service factory as present. Each then unsubscribes and disposes it, or one reads it after the other has cleared it. Shutdown should release the factory exactly once and never touch a nulled reference, even when called concurrently.

The teardown method clears _hubProxies and then checks _serviceFactory for null. If it is set, the method detaches CombinedConnectionStateChanged, awaits DisposeAsync, and only then sets the field to null. Because of the await between the check and the clear, a second caller can pass the same null check while the first is still disposing. The factory then gets disposed twice, or the second caller hits a null field partway through. Adding a lock with an await inside it isn't possible, and a SemaphoreSlim seems heavier than this needs.

I'll atomically swap the field to null with Interlocked.Exchange and work on the local copy. Only the caller that gets the non-null value unsubscribes and disposes. The detach still happens before disposal, so the state change raised during dispose does not start a reconnect. This needs the System.Threading using. A test should run two teardowns concurrently and assert DisposeAsync runs once with no exception.